The channel cookie dictionary in the process proxy is filled and cleared while other threads may be reading it. That can corrupt it or throw. Also, the beam index grows even when a channel gets no cookie, so channel indices have gaps. Access should be serialized and indices kept contiguous.

Right now, when channels are set up, each channel that gets a nonzero cookie is wrapped in a ChannelInfo and added to _channelDictionary with no synchronization. Teardown calls _channelDictionary.Clear() the same way. Probably a callback or another thread looks cookies up while this is going on. A plain Dictionary is not thread-safe for concurrent writes, or for reads during a write, so I'll wrap the Add and the Clear in lock (syncLocker). I'm reusing the existing locker instead of switching to a concurrent collection. That way the other places that touch the dictionary can share the same lock. I still need to check that every reader takes syncLocker too, or the lock gains nothing.

Separately, validBeamCount is incremented outside the cookie != 0 check. A failed registration therefore still uses up an index, and the next ChannelInfo gets a shifted number. I'll move the increment inside the success branch so indices count only registered channels. A test should pin down that a zero-cookie channel is skipped and that the channel after it gets the next consecutive index. It should also check that clearing during a concurrent lookup does not throw.